Comments across the presentation runtime still carry project-tracking references like "Ticket 20 —", "ticket 69", "Step 6.7", "Ticket-gallery" and "Ticket 01 review should_fix 1". These point to internal planning items that mean nothing to someone reading the source now. Please strip those references from comments and doc summaries so each one simply describes what the code does. Where a reference named a real feature, such as the VFX Gallery or late-join, keep that name. The comments should stay as accurate as they are today, and no behaviour should change.

In the rig factory, several comments start with a ticket tag. They sit on the shared character material's default use of the depth-corrected billboard shader, on CreateWarlockCharacterHost, on AttachBlobShadow, on AttachTeamRing, and on the procedural blob-shadow material bake. Each tag is a prefix on a sentence that already stands without it. So I only have to delete the "Ticket 20 —" or "ticket 20 —" lead-in and capitalise the first word that remains. The technical content stays as it is: whole-quad depth correctness, a radial falloff canvas baked once, and a ring sprite just above the feet.

I could rewrite these comments to be fuller, but that would make the change harder to review and could bring in errors. The goal is to remove meaningless references, not to rewrite documentation. Some tags carry information, though. "Ticket-gallery" really means the VFX Gallery, and "Ticket 13 caster side" describes the late-join scenario. In those cases I swap the tag for the feature name rather than deleting it, so the sentence keeps its meaning. Where a tag is the whole subject of a line, like "Ticket 'Use the Warlock rig in the real game': HP/SP display", I keep only the descriptive part.

The same sweep runs through the sibling runtime files: the rig rollout switch, the skin vocabulary, debug toggles, the stats overlay, damage numbers and the cast-flash pipeline. It touches only comments and XML doc text. Identifiers, string constants such as the stone status id, and logic stay the same, so there is nothing for a behavioural test to pin down. Compiling cleanly and a search for leftover "ticket" and "step" tags in comments is enough to check it.